On Mono, the report details form loses data. When a new detail line is added, it may not become the current row. On Apply, values set in code on hidden, disabled or unfocused bound controls do not reach the Details row. Saved records come out incomplete or wrong. Details should save exactly as they do on Windows.

In add mode the form calls DetailsBindingSource.AddNew and then fills the fields through f_SetNewKeyIDnow and the checkbox assignments. On Windows, AddNew moves the position to the new row. Mono's AddNew leaves the position where it was, so those assignments land on whatever row was current before. I set Position to Count - 1 right after AddNew, because the new row is the last one. Doing this straight after the call, before any field is written, is what matters.

In CmdApply_Click the code relies on EndEdit to push bound control values into the current row. Mono's EndEdit does not do this for controls whose value was set in code rather than typed, such as the key. I call the shared p_WriteBoundValues(Me, DetailsBindingSource) just before EndEdit, the same way the master form and the save path do, instead of rewriting each field by hand. A test should add a detail line on Mono, apply it, and check that the key and the inspected flag end up in the new Details row and not in the row that was current before.